The chart window's graph type is not pinned down. A chart should open showing candles, and its graph-type split button should say so. Picking "line" from that button's menu should switch the graph to a line and relabel the button, and picking "candle" should switch it back. A regression here is easy to miss and leaves users with a label that disagrees with the graph.

A `Chart` only initializes properly when it can find its formulas under ApplicationData/Plugins in the program's folder. So the test points `AceFile.Instance` at the test assembly's directory, where the build probably ships that folder. It resets with `Init(null)` in a finally block so other tests don't inherit the path. A `ClientApp` has to exist around the chart too, probably because the chart reaches the client on setup. I drive the switch through `MenuClick` with "LineGraphTypeCommandClick" and "CandleGraphTypeCommandClick", the same path the menu uses, not through some internal setter. That way the command routing itself is covered.

The test checks `IsCandleGraphType` or `IsLineGraphType` after each step. It also checks the text of the split button, `GraphTypeToolStrip`, which is private, so I read it by reflection. I compare that text with the first and second drop-down items rather than hard-coded strings. That keeps the test independent of wording or localization. It also pins the order: item 0 is line and item 1 is candle. The round trip back to candle matters, because a switch that only works once would otherwise pass. `Initialize()` must return true before any of this means anything.